The name search on this object returns its result structure without disconnecting the property-system transaction (proptransobj) that the call opened. This is true of the normal exit and of the early exit that returns an empty result. Over many web service calls these open connections probably pile up on the database server. Each call should release its property transaction before it returns.

Right now the method fills lstr_prop_search and returns. This happens either early, with s_ass_int_id and s_count set to 0 and s_ass_id empty, before f_rs_get_str_name is called, or at the end after s_count and s_ass_id are filled. Neither path issues a disconnect on proptransobj, so the connection stays open until something else tidies it up. I'll put a Stop on proptransobj in front of each return. I'm choosing that over a single cleanup point because the early return skips straight out. In both places the Stop sits behind an IsValid check, because on the early path the transaction may never have been created.

The same leak probably exists in sibling methods and services that connect a property or traveller transaction. Those need the same per-return Stop, and the object's destroy should also disconnect proptransobj as a backstop. A test should call the search down both paths, the early empty result and a normal match, and check that the transaction is disconnected after each call. It should also check that an invalid proptransobj does not raise an error.